Every time the spice preview in this interface is rebuilt, a fresh render texture is allocated and the previous one is never released. Repeated rebuilds leak GPU memory. The preview should keep working as it does, but old render textures should be freed when replaced.

Right now the rebuild path destroys the old m_SpiceRenderer game object if there is one. It then creates a new 70×72 RenderTexture with a 16-bit depth buffer in ARGB32, calls Create, sets point filtering and assigns it to m_SpiceRender.texture. Only m_SpiceRender.texture keeps a reference to the texture after that, so when the method runs again the old texture is simply orphaned. RenderTextures are native resources that garbage collection does not reclaim reliably, so each rebuild leaks one.

I will keep the current texture in a new field and destroy it before allocating its replacement, next to the existing renderer cleanup. Reusing one texture would also work, but destroy-and-recreate is the smallest change and mirrors how the renderer object is handled. The check on the field uses Unity's overloaded truthiness, so the first run, when the field is null, is skipped. Probably the component's own destruction should release the last texture too; I still need to check whether the component has a teardown method. A test should rebuild several times and confirm only one RenderTexture stays alive.